The agent's error types and causes have grown a tangle of duplicate names and enum aliases that all mean the same thing. Code should throw the single canonical type and cause for each failure. Then error handling, messages and exit-code mapping stay consistent and the alias members can be retired.

In this file two throw sites still use the older, specialised names. A missing base directory raises FileError with InstallFolderGetFail. A failed XML load, which logs a trace message first, raises FileError with XMLFileIsBroken. Elsewhere the enums are being trimmed of alias members, so every caller has to move to the canonical members. A missing registry value is really an internal fault, so it becomes Error with Internal, keeping the existing message text. A file that cannot be parsed becomes Error with IncorrectFormat, the same cause used for a broken cab expansion. Keeping local aliases instead would defeat the cleanup.

Whatever catches these exceptions and switches on Cause or Type, such as message lookup or exit-code mapping, probably needs a look so it still matches the new causes. A test should check that an empty basedir throws Error/Internal and that a malformed XML file throws Error/IncorrectFormat.